The test that checks a scan only finds sensors at the chosen port speed feeds the speed straight into a helper. It never goes through the serial settings control the user actually works with. It should prove that picking a speed in that control decides what the device manager finds.

At the moment `ScanFindsSensorsAtChosenSpeedOnly` is a theory that calls `FindOnWire(speed)` with 19200 expecting 3 and 9600 expecting 0. It never touches `SerialPortSettingsControl`. So a break between the `lookUpEditConnectionSpeed` value and the `DeviceManager` that the control exposes through `IDeviceSession` would go unnoticed. I want one fact that hosts the control in a shown `Form`, so its editors are live. It reaches the lookup edit through the `Field` helper, sets `EditValue`, and scans via `((IDeviceSession)serial).DeviceManager.GetDevices`.

I do both speeds in the same control instance. Setting 9600 first and then 19200 also shows that changing the value takes effect and nothing is stuck from an earlier pick. At 9600 the result must be empty. At 19200 I expect 4 sensors on the wire, not the old 3, and I should confirm that count against the wire's setup. Because these tests share one simulated wire and global settings, the other suites have to stop leaking state. The password reset test has to put the sensor's password back, `pathPassword` has to be restored, and the TKLS log test should run on a single known sensor.